The About box still shows its version line in English, reading "Version" followed by the number and then the copyright, while the rest of the program is in Chinese. That line should read in Chinese like the rest of the interface, so the dialog is consistent for its Chinese-speaking users.

In the load handler of AbortSeltariafrm, the window title comes from the Chinese resource string 關於這個程式 and LabelTitle comes from the application title. LabelVersion, though, is built with String.Format from a hard-coded English literal, "Version {0}", then a line break, then "{1}", filled with My.Application.Info.Version and Copyright. The fix is to swap the word "Version" for 版本 and keep the placeholders, the vbCrLf, and the argument order exactly as they are, so the number and copyright line still display the same way. I could move the label into the resource file like the title, but the neighbouring forms I'm localising use inline Chinese literals. One inline word keeps this change small.

Other forms with English text, such as the licence text and the unit names, are being translated alongside. A test could open the About form and check that LabelVersion starts with 版本 and still contains the version number.